Opening the EQ pages, the graphic EQ dialog and the crossover page overwrites the stored settings with whatever their editors happen to hold. Opening a page should show the stored values and leave them untouched, so bands are not lost just by looking. Separately, moving a level-adjust slider on the EQ page stores and sends a change among the bands, which it should not.

At the end of construction, once `_inititializing` is cleared, this control calls `PopulateData`. That seems to push values from the freshly built controls into the stored data, so the defaults overwrite what was saved. The fix is to call `DePopulateData` there, which loads the editors from the stored data. The same call sits in frmEQ and in the crossover control, so I change all three. I keep the call after `_inititializing` is cleared rather than moving it, because the existing comments tie the order to every band control already existing. Other pages with the same pattern probably need a look.

In `DataHasChanged`, the `EQUpperLeftLevel` case picks `_Level[index]` and then goes on to store, log and send as if it were a band. The level sliders have no place among the stored bands, so that case should return, just like the default case. The comment where the channel level controls are created also needs rewording to match. A test should build frmEQ over bands set to -3 and check they are still -3 afterwards. It should then check that + on the middle control raises both channels to -2.